The first-run tutorial for a new player has no end-to-end coverage, and it needs to work as one sequence. Starting a fresh game and entering the robot house should take the player through hints in a fixed order: walking with the joystick, turning, firing the gun, switching to missiles, and then firing. After that the level should be completable. On the next start the tutorial should count as done. The entry hand hint should not come back, and the settings button on the main menu should be usable. Right now this flow is not checked, so a regression in any step could ship unnoticed.

The after-level tests already drive the game headlessly. StartGame runs a fresh session, Click presses named buttons, and Engine.RunFrames advances frames. The existing tests check things like landing back on the "Main" level, but nothing walks through the new-player lead. That lead is tracked through GameData flags such as isOverNewPlayerLeadRotate, isOverNewPlayerLeadGun, isOverNewPlayerLeadMissile and isOverNewPlayerLeadEnterGame. I'll probably need to adjust the tutorial code so the steps advance from input alone. Those adjustments live in other files and still need a look.

In the test I want a small local helper that runs frames in steps of 10, up to a bounded count, until a condition holds, and then asserts the condition. While it waits, it samples whatever UIHintPanel is on screen and records hintInfo.text whenever the text changes. Recording only on change keeps the list readable. It also lets me check order loosely: each expected keyword ("walk", "turn", "gun", "missile", "fire") must appear in sequence, and extra or repeated hints in between are allowed. Matching exact strings would break on any rewording of the copy, so I match keywords instead. The failure message joins all the captured hints so a broken order is easy to diagnose.

The driving steps follow the tutorial. I drag the directionJoy joystick and release it. I hold the bullet weapon button until the gun flag flips, then release it. I keep clicking the missile button until its flag is set, because it may not react on the first frame. I wait for hintFire, press btFire, and wait for UIPlaySuccess. The edge case I care about is persistence. After Restart, isOverNewPlayerLeadEnterGame must be 1, UIHandHint(Clone) must be gone, and after btnExit the main menu's btnSet must be enabled. That part pins down that the tutorial does not repeat on the next run and does not leave the menu locked.